Device discovery has two problems. First, the device list it hands out is the same dictionary the listener thread keeps writing to. Code that enumerates it while replies arrive can fail, and it never gets a stable view. Second, if a discovery is started right after StopDiscovery, before any reply has come in, the old listener still ends after the next datagram. Replies to the new broadcast are then lost. Callers should get a list they can read freely, and a fresh discovery should keep collecting replies. The discovery test should cover both cases.

Today getDeviceList returns m_Devices itself, and ThreadListener writes into it with no lock. The existing test takes advantage of that: it grabs pDevices once and then polls its Count and entries while replies arrive. DeviceDiscovery sets _enableListener to true only inside the branch where _threadListener is null. StopDiscovery clears the flag, but the listener is still blocked in Receive. A discovery issued in that window finds the thread still present, so it skips the branch and leaves the flag false. The listener then quits after the first reply, and a second reply to the new broadcast is dropped.

The fix in DeviceConnection has three parts. _enableListener is set at the top of DeviceDiscovery, before the broadcast. getDeviceList returns a new Dictionary copied under lock(m_Devices). The clear and the write in the listener take the same lock. I prefer a copy over switching to a concurrent collection, because the public return type stays Dictionary<string, CastedDeviceInfo> and callers compile unchanged. Callers that held on to the returned dictionary and expected it to fill up will now see a snapshot. Those call sites still need a look, and they probably have to re-fetch. While I'm in the listener, I'm also replacing the char-per-byte string building with Encoding.UTF8.GetString.

The test follows the same rule as those callers. Instead of caching pDevices, it uses a local function Devices() that calls getDeviceList each time, so every WaitFor sees fresh data. It then needs to pin down these behaviours:
- Snapshot: with one device present, the test opens an enumerator and moves once. It then sends a reply for device 2 and waits until a fresh list has two entries. The old enumerator must then return false from MoveNext rather than throwing, which shows the copy is independent.
- Restart: StopDiscovery is followed immediately by DeviceDiscovery, and then two replies, for devices 3 and 4. The count must reach 4. Under the old flag handling, the second of those replies would be dropped.
- Plain stop: after StopDiscovery, one more datagram (device 5) still lands, and the next one (device 6) is ignored. The ids shift because 2, 3 and 4 are now used earlier.

The closing check stays as it is. It retries DeviceDiscovery until a new listener starts and the list reads empty, and the test then stops and sends "end" to let that listener exit. The restart case depends on the flag being set before the broadcast. If it were set after, a reply could arrive first and end the old listener. The fixed 300 ms sleep before the negative check on device 6 stays. It is the only way to show a reply did not arrive.